When I choose "New" with unsaved changes and no current file, then accept the save prompt, the new-file reset happens before the save finishes. The saved file loses my edits, such as a renamed memory. The save should capture the current state first, and only then reset to defaults.

Today the `_newFileOptionWasSelected` branch in HeaderPanel calls `saveToFile()` and then `createNewFile()` right away. When `Persister.instance.currentFileName` is empty, `saveToFile` probably goes through a save-as file dialog, which completes later. By then `createNewFile` has already reset memory names and parameters, so the file is written from reset state. I'll record a `_shouldCreateNewFile` flag when there is no current filename. In that case I skip the immediate `createNewFile` and run it at the end of the save path, clearing the flag first. When a filename exists, the save is immediate and the old order still works, so that path stays the same. I'd rather not restructure the dialog callback.

One edge case still needs a look: a cancelled dialog may not reach the end of the save path. The test sets a memory name to "Party", changes the gain, stubs the dialog path, and chooses New. It then accepts the box's right button. It checks that the file contains "Party", that the memory label reads "Memory 3", and that "Save" is absent from the menu.